Calls to the shared helpers PK_LookupAttribute and GetQuestionCurrentBackEndValue are written unqualified in the description-building code of the Description class and in several other rule files. The wanted outcome is that every such call names the shared CommonConstants module it belongs to. That way the calls resolve clearly, they read consistently across the project, and later work on those helpers does not leave unqualified callers behind.

Today the description helpers in the Description class call PK_LookupAttribute directly. The additional-line-item lookup uses attribute "302" with a wildcard product code, and the unit-type lookup uses "362". The unit-type reader calls GetQuestionCurrentBackEndValue, taking "Replacement Item" for field-service windows and "Unit Type" otherwise. These bare names resolve only through whatever import or implicit module scope currently exposes them. The sibling files I'm touching (glass, screens BOM, unit filtering) are being moved to CommonConstants.PK_LookupAttribute, CommonConstants.GetQuestionCurrentBackEndValue and CommonConstants.FindSubUnits, so this file should match.

I'll prefix the calls with CommonConstants and leave the arguments and branching exactly as they are. That includes the "-" default and the True flag, and it leaves the CC_IsFieldService check unchanged. Other unqualified calls, such as CC_IsFieldService and DescBuild_ReturnAdditionalLineItem_WildcardLookup, stay as they are, since they aren't part of this move. I still need to confirm that CommonConstants actually exposes these functions with matching signatures, and grep for any other bare callers. A test should pin down that the descriptions built from these lookups come out the same before and after, for both the field-service and the non-field-service path.